The grid sends filter and sort requests naming columns after DTO properties such as NameTranslated and DescriptionTranslated. The warehouse repository, and similar repositories, match those names against display-only properties on domain entities. This ties the domain model to what the grid shows, and those entity members cannot be removed without breaking filtering and sorting. The match should follow the DTO contract the grid actually binds to, with the same filtering and sorting results for users, so display-only members can leave the domain entities.

Right now the filter provider and the sort provider in WarehouseDAORepository compare x.Member with nameof(Warehouse.NameTranslated) and nameof(Warehouse.DescriptionTranslated), where Warehouse is the domain entity. nameof yields only the final identifier, so at runtime these are the plain strings "NameTranslated" and "DescriptionTranslated". That means pointing them at WarehouseDto keeps behaviour identical as long as the DTO properties carry the same names. The filter still upper-cases both sides and matches on the user-language entry, treating every operator other than Contains as "does not contain". The sort still orders by that same user-language entry.

I fully qualify the DTO as Pelbefen.Web.DTO.Warehouse.WarehouseDto. In this file, Warehouse already means the entity type that the repository is generic over, and the DTO namespace segment of the same name would clash with it. I could use string literals instead, but that drops the compile-time link to the grid's contract, so a later rename would silently break filtering. I keep literals only where there is probably no matching DTO property. The filter and sort checks have to change together, or a column could filter but not sort. The data-access project's reference to the Web.DTO assembly still needs a look, and so do the sibling repositories using the same pattern.

Tests should pin down two things. A "NameTranslated" Contains filter matches case-insensitively against the user-language text, and another operator negates that match. Sorting by either translated member yields the user-language Text expression.